When a send is marked completed for a vessel, the recorded sent versions come out wrong. The versions are looked up by the vessel index instead of the request being completed. Sent-version tracking should reflect the request's own versions so later catalog comparisons stay accurate.

SendCompleted calls UpdateSentVersion only when vslIdx is greater than 0, and passes just the vessel index and holder. Inside, SelectTarget(vslIdx) and the criteria built from the target are keyed on the vessel, which looks right. But the version list comes from SelectVersion(vslIdx), and SelectVersion appears to be keyed by request index. Feeding it a vessel index means we pull versions for whatever request happens to share that number, or none at all. The fix is to thread reqIdx into UpdateSentVersion and call SelectVersion(reqIdx), while leaving the vessel-keyed target lookup alone.

UpdateSentVersion is private, so its caller in SendCompleted needs updating; I still need to check whether anything else in the class calls it. The vslIdx > 0 guard stays as it is. A test should complete a send where reqIdx and vslIdx differ. It should then assert that the sent versions stored for the vessel match that request's versions, not those of a request numbered like the vessel.